Once a level has at least one star, its big-wave mode shows as unlocked on the map, but pressing the big-wave button does nothing. Players can't start big-wave runs they have earned. The unlocked button should start the level in big-wave mode.

In GUI_LevelInfos, the block under `lvl.iScore > 0` only changes appearance. It sets the default and disabled colours of scrptBtnPlayBigWave to white and tints sprtBtnBigWave white. It never turns the button component back on. So the big-wave button looks unlocked, but it probably stays disabled from the locked state and ignores clicks. The fix is to set `scrptBtnPlayBigWave.enabled = true` in that same branch. Setting the disabled colour to white is probably what hides the bug: a disabled button looks the same as an enabled one. I want the real state fixed, not another colour change.

To pin this down, I'll extend the existing map test. It opens the map with level index 1 given a score of 1 (and a previous score of 1). Picking level 0 must show the big-wave lock. Picking level 1 must hide goLockBigWave. Clicking goBigWaveButton must store "big_wave" under the "mode" key in EncryptedPlayerPrefs, and the game must eventually load Level2.